The engine-slotter prototype game has no scene setup in the player, so it cannot be started or exercised the way the other games are. It should get a usable layout: a hidden hint screen, two slots above three power cells placed apart, and slot number labels with a slot effect beside them. That way dragging a cell into an empty slot works and can be covered by a test.

The scene registration chain builds each game's scene with an `AddScene(type, setup)` call joined by `&&`, for example `N1FillArrays` for P209 and `N1CellPool` for P10. `GameManager_EngineSlotter_Proto` has no entry there, so its objects sit at default positions. The cells and slots probably overlap, and no hint screen is wired. I'll add an entry right after the cargo-highlight scene. It assigns `game.hintscreen` from the "HintScreen" child and scales it to zero so it stays hidden until shown. It places the two question slots at (-300,400) and (300,400) and the three answers along y = -400 at x = -400, 0 and 400, so no cell starts within another's reach. This is a custom setup and not one of the generic helpers, because this game's structure is its own.

Each question label has to live inside its slot, at sibling index 0, with that slot's "Effect" child at index 1. The game logic probably locates these by index, but that still needs a look. I use `SetParent(..., false)` so the labels keep their local layout. The accompanying test starts a round and waits for the submit button scale to reach one. It moves a cell onto `objectQuestionSide2` between `DragOn`/`DragOff`, then submits. It should pin down that a correct slot counts once, that a wrong slot leaves the count at 1, and that finishing works. Reusing `objectAnswer2` across rounds does not check that the cells reset their positions, because each move sets the cell's position outright.